When a player import or update supplies address details (street, city, state, zip, phone, fax or email) for an existing player who has no address on file, the update fails instead of storing those details. Players without an address should get one built from the imported values. Imported phone, fax and email should also land in their correct fields rather than being mixed up.

In CPlayer, both address-update branches first check whether any of the address strings is non-empty, then copy the player's Address into a local (fAddressObj in one branch, objAddress in the other) and write into it inside a With block. Nothing guards against Address being Nothing, so a player who was created without an address probably hits a null reference as soon as the import tries to fill one in. My fix is to create a CAddress from the incoming values when Address is Nothing, just before that local is taken, in both branches. I use the same constructor argument order (address, city, state, zip, phone, fax, email) that the import already uses when it adds a new player. I prefer this over skipping the update, which would quietly drop the data. The With block then writes the same values over the fresh object, which is redundant but harmless. I still need to check that the save path handles a brand-new address object as well as an existing one.

The import callers of UpdatePlayerRecord pass email, phone and fax in an order that probably does not match the parameters. I am reordering them to phone, fax, email. A test should update a player with no address and confirm that an address is created with each field correct, and that phone, fax and email are not swapped for a player who already has an address.